TNTCar reads its special values with bare indices 0 and 1, and the constant that nominally names index 0 is called STOP_TIME_INDEX, which TNTCar never uses as a stop time. Readers can easily misread what each slot means. The lookups should say what they fetch, the blast multiplier and the injection timer, without changing behaviour.

Right now TNTCar.Init scales explosionDamageFactor, explosionForceFactor and explosionRadiusFactor by specialValues[0], and StaticGameInit passes (int)specialValues[1] to CarInjectionController.Update. The class already declares INJECTION_TIMER_INDEX = 1 and STOP_TIME_INDEX = 0, but neither is used. STOP_TIME_INDEX looks carried over from Police, where slot 0 is a stop duration. For TNT, slot 0 is the blast multiplier, so the name is wrong. The Police and TimeDelorean cleanups in the same pass follow the same idea of replacing magic numbers with named constants.

I'll rename the constant to BLAST_MULTIPLIER_INDEX and use it in all three Init multiplications, and use INJECTION_TIMER_INDEX in the Update call. I'm keeping a const in this class rather than sharing one with Police, because the meaning of slot 0 differs per car type. The values stay 0 and 1, so behaviour is unchanged, including the int truncation of the timer and the default array built when no power is owned. Nothing outside the class should reference STOP_TIME_INDEX because it is private, though a quick search is still worth doing. A test should confirm that the blast factors and the injection timer read the same slots as before.